The guild war "select opponent" screen is an empty shell. It can be reached, but every method body is empty. No buttons are wired, the player's squad, stats and boosts never appear, no opponent squad loads, and fighting does nothing. Guild wars therefore cannot actually be played from here.

The screen should show the player's name, honor points, squad and boost slots. It should load and display the chosen enemy member's squad and honor points. The player should be able to cycle through the opponent guild's members, start a guild battle against the selected one, and close back to the war map.

Today the screen has a static configuration entry point that takes the list of war members and the selected member, but it stores neither. Awake registers no listeners, and the GUI3D init callback does nothing. All the show and hide helpers are stubs, and so are the click handlers. The fields they need (buttons, texts, the avatar and boost GUI arrays, the waitingServer and waitingCreateBattle flags) appear to be declared, so the job is mainly filling in behaviour. One naming issue matters: the other screens in this flow, such as the guild war screen and the results screen, use OnGui3dInit as their init hook. This screen's callback is called OnInit. The init message probably never reaches it under that name, so I rename it to match.

The configuration method stores the member list and the selected member in the static fields. The war screen configures this screen before transitioning to it, and the data has to survive until init runs. In Awake I hook the next, previous, fight and close buttons to their handlers with the same AddEventListener pattern the guild info screen uses. On init I keep the GUI3D reference, fill in the player's name and honor points from the login data, show the player's squad without the run animation, initialise each boost slot with OnBoostClick and the player's squad, and then call FindOpponent on the selected member.

FindOpponent records the member as selected, sets waitingServer, hides the enemy avatars, refreshes the fight button, and asks GameServer to read that member's squad. The callback clears waitingServer. On success it fills in the enemy name and honor points and shows the squad with the run animation, then refreshes the button again. The fight button is visible only while neither waitingServer nor waitingCreateBattle is set. That stops the player starting a battle against a squad that has not loaded yet, or starting two battles at once. Next and previous wrap around the member list using modulo arithmetic; for previous I add Count before subtracting one so the index never goes negative. Both do nothing while a squad read is pending. Otherwise a late callback could overwrite the display with the wrong member's squad.

Fight guards on the same two flags, sets waitingCreateBattle, and calls CreateGuildBattle with the member's id and SelectBattleScreen.BATTLE_TIME, so the battle length matches the other modes. On success GameManager starts the battle in GameMode.Guild. On failure the server has refused the battle, probably because there are no attacks left, the opponent is already under attack, or the war is over. Staying on the screen would be pointless, so I close back to "ShowGuildWar" instead of showing an error. Close goes through the same transition. Boost clicks configure SelectBoostScreen with the slot and transition to "ShowSelectBoost", as the other select screens do. The results screen's new guild-war-map button does the return leg after a battle.

There are a few edge cases. If the selected member is not in the list, IndexOf returns -1. Next then lands on index 0, and previous works out to (Count − 2) mod Count, which is the second-to-last entry. That is unusual but it does not crash. An empty list would divide by zero, but the war screen only opens this screen from a member button, so the list should be non-empty. A failed squad read leaves the enemy side hidden but still brings the fight button back, so the player can still attack or cycle to another member.

For testing I want to pin down the following. Next and previous wrap correctly at both ends. The fight button stays hidden while a squad read or battle creation is pending. A second fight tap does nothing while a battle is being created. A refused battle returns to the war map, and a successful one starts a Guild-mode battle against the selected member's id.